The interface and progress tests run on made-up data. The credits test switches to a fake test language and checks invented rows such as "Hola" and "John Doe". The challenge tests inject a synthetic kill-challenge table. Because of this they can pass while the data the game actually ships with (Data/Credits.json, Data/Challenges.json, the English strings) is broken. The tests should instead check what players really see: the shipped credits rows, the shipped challenge table, and the English dialog strings after a language switch.

Right now the credits test calls WithTestLanguage().SwitchLanguage("TESTLANG"). It then expects three rows, a red "Hola" title, and a right-anchored "John Doe". None of that is shipped content. I want the test to load the real Data/Credits.json, which holds a title and one line. So it should expect two rows. The title should read "Credits" in white at character size 30, and the second row should read "Thank you for playing", anchored Middle_Center.

The credits screen also awards the CURIOUS achievement, and that needs a profile. So I set up the database with Db() instead of switching to the test language. The scroll-to-end check and the point check stay as they are. In the language-switch test, asserting currentLanguage alone doesn't show that the strings really loaded. I'll add a check that GUI_DIALOG_YES resolves to "Yes".

In the challenge tests, the Challenges and Challenge helpers in ProgressTests only exist to inject a fake table, so they go, and so does the System.Collections import they needed. ChallengePanelTests also stops calling them. The shipped typical challenges count kills, while the others wait for a won mission. So the progress test has to win a mission, not only kill units. It also can't hard-code challenge scores. It should read the three drawn challenges through GetChallengeInfo, sum their scores with the 4 existing points, and then place the marks. One mark at 3 is already passed, one sits exactly at that total, and one sits at total + 1. That pins down that only the middle mark pays out.